When I open a claim, switch to another tab, and then come back to that claim's page through a link (Coverage, then View Claim Lines, then back), the page returns empty and cannot load its claim. It should come back showing the same claim I left it on.

Right now, when the navigation handler sees a new route request, it records currentUri in RouteHistory without any arguments. When a tab is shown again, the Shell's location puts the page that tab was left on under the tab's content. So the history entry that later serves the back navigation carries that location but not the claim. Going back then rebuilds the claim page with no route args, and it has nothing to load. I don't want to rebuild the claim from the URI. Instead, I'll standardize currentUri, take its last segment, and find an earlier RouteHistory entry whose standardized route ends with that same page. I'll record that entry's AbsoluteRawUri and RouteArgs again, and fall back to currentUri with an empty args array when there is no match.

An edge case is a page that appears more than once in history. FirstOrDefault takes the first match, so I should probably check whether that is the entry I actually want. The test should open a claim, leave through Home, go to Coverage and View Claim Lines, go back, and then confirm that "Payor Paid" and the claim number are both on screen.